The stage scripts are hard to read because local variable and field names don't match what they hold. The saved-progress value read from the "Stages" preference shows up under a different, unrelated name in each stage. Scene objects fetched by name get throwaway labels such as "ds", and the screw flag is spelled "hejihen" even though it tracks the "neji" item. I want names that say what each value is, so the stages read alike and are easier to maintain. Gameplay must not change at all.

In this stage, Start reads PlayerPrefs "Stages" into a local called LoadStage. It then raises the value to 36 if it is lower. Elsewhere in the project the same value is called saihaikaikaime, key or score, so nothing ties them together. I'll call it Stages everywhere, matching the preference key. The bool hejihen is set when Item01 == 2 destroys "neji001" and spawns "nejiochisan", and Slideboxs2 checks it. The name is unclear and sits beside the neji objects, so nejihen fits better. The local ds holds the result of GameObject.Find("Itemset01"), so it becomes Itemset01. That is the same rule as the other stages, where locals take the name of the scene object they find, as with signal01 or DoorRotate02.

These are pure renames. The string literals passed to Find, SendMessage and PlayerPrefs stay exactly as they are, so scene lookups and save data are unaffected. Because hejihen is a private field, I need to rename both the write in the Item01 branch and the read in Slideboxs2, and check for any other use in this class. A stray reference would break the build rather than quietly misbehave. Tests have little to pin down beyond a clean compile, plus a quick play-through confirming that using the screw still lets Slideboxs2 move its boxes.